The birth date field (PatientGeboorteDatum) reads differently depending on how it is fetched. The path-based reader returns an XML date-time string with the local offset. The full XML output writes the same date in a culture-dependent format. Consumers parsing the full XML get text that varies by machine culture and does not match the path reader. Both should produce the same XML date-time text.

Right now the path lookup for "/PatientGeboorteDatum" returns System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local. The full XML writer instead runs _PatientGeboorteDatum through the Visual Basic Conversions.ToString helper, whose output follows the current culture. So one value comes out as two different strings. The XML one is also unparseable as xs:dateTime on machines with other culture settings. The comments in both places even describe the mismatch.

I'll make the XML writer use the same XmlConvert call with Local mode, so both routes give identical text. I could have moved the path reader to the VB form, but that would put culture-dependent text into both places, which is worse. Switching to Utc or RoundtripKind would change the offset behaviour the path reader already has, so I'm keeping Local. The output still depends on the machine's time zone, and the comment stays honest about that. Both comments get updated to say the two forms match.

A test should set a known date and check that the full XML element text equals what the path reader returns for "/PatientGeboorteDatum". It should run under a non-invariant culture too, to show the XML no longer changes with culture. Other readers of this XML may depend on the old text and probably need a look.